Applying an automatic temperature range that lies entirely below the current palette range loses part of the range. The new minimum is dropped, so the palette keeps a stale bound and the colours do not match the scene. Separately, after palette settings are loaded, the split-palette state and the foreground colours of the split labels are not restored to match the saved palette and inversion.

At the moment the auto-range apply always sets PaletteRangeMax before PaletteRangeMin. The comment says why: a range wholly above the old one would otherwise have its minimum rejected by the minimum's upper-bound check. The same comment admits the reverse case fails. When the new range is wholly below the old one, the maximum is applied first and can be rejected by the maximum's lower-bound check against the old minimum. Fixing the order one way only moves the failure to the other direction. So I choose the order from the data. If _autoTemperatureMaxC is greater than the current PaletteRangeMin, setting the max first is valid, and the min follows as before. Otherwise I set the min first, then the max. The equal case falls into the min-first branch, which is right if the max check is strict. Tests should cover a new range wholly above, wholly below and overlapping the old one, and each should end with both bounds applied and the catch block never reached.

In the settings-load path, AutoTemperatureMinC and AutoTemperatureMaxC are restored, but the split-palette flag and the split foreground brushes are not. I derive IsSplitPaletteEnabled from SelectedPalette == 5. ForegroundTopSplit becomes White when IsPaletteInverted is set and Black when it is not, and ForegroundMidSplit gets the opposite colour. I set these before UpdateBasePalette runs. I should still check that these values match what the palette-selection and inversion handlers set elsewhere. A load test should assert both brushes for the inverted and non-inverted cases.